The scene setup code builds the global objects and the main menu, but the script interpreter's supporting pieces are missing. There is no developer console to open with F12 and type commands into. The script functions for the cascading menu and the tutorial are never placed in the scene. The main menu offers only a new-game button and Quit, so there is no way to reach the extras entry (text key "19"). There is also no cascading menu for a script's setMenu() call to fill. Scripts and tests that rely on the console, on setMenu(), or on the extras entry therefore cannot run.

Right now the global section of the scene builder sets up the in-game menu system and a GameAnalyser with an FPS counter. Nothing hosts a console or the script-function components. The main menu root gets a MenuSystem with two buttons: "5" at index 0, vertical position 0.7, as a ScriptButton, and "Quit" at index 1, position 0.3, as EndGame. Any script order that calls into the easy-menu or tutorial functions has nothing in the scene to dispatch to. setMenu() has no menu object to populate.

Under the global object I'll add a "Konsole" child carrying ScriptKonsole, and a "ScriptFunctions" child carrying SIFunctions_EasyMenu and SIFuntions_Tutorial. The misspelled tutorial name is the type's actual name, so I keep it as is. Keeping the function components on one child groups them the way the interpreter probably expects to find them. Putting them on the global object means they exist in every scene that boots through this path. The InputManager also needs to ignore input while the game state is Konsole, so that typing a command doesn't drive the menu.

In the main menu I'll insert an extras button "19" at index 1, position 0.6, also a ScriptButton. Quit moves to index 2 and the Buttons array grows to three. That shifts Quit's selection index, so the boot test that hovers Quit now expects selectionPointer 2. The menu builder then calls a new EasyMenu(scene) helper. It creates an "EasyMenu" root with EasyMenu_Menu, an origin near the top-left corner (0.05, 0.95), and a button prefab. The prefab is a GUI element carrying EasyMenu_ScriptButton with a text label. It is parked off screen at x 100 so the template itself is never visible or clickable. The menu gets three levels, each starting with an empty button array and 1×1 placeholder textures for normal, highlight and inactive states. That way setMenu() can fill levels without null references.

Tests should check several things. Clicking "19" builds level 0 with two buttons, the first labelled "Neues Spiel". The second button is a next-level button that opens level 1 with "Abspann", and clicking that entry runs the credits action. For the console, F12 should enter the Konsole state, typed commands should run, and F12 again should return to the main menu. Clicking dynamic buttons needs a GameTest overload that takes a GameObject and clicks its screen-rect centre.